One constant, PrecisionFloor, is reused for several unrelated thresholds: the default review boundary for jobs with no stored policy, the boundary-tuning eligibility check, the log-trim pause ceiling, and the shape-majority share. Retuning the precision floor would silently move all of them. Each meaning should stand on its own, and current behaviour should stay the same.

Here, a job with no stored ReviewPolicy gets the defaults 0.70, 0.5 and PrecisionFloor as its boundary. Boundary tuning then runs only when at least 200 boundary outcomes are known and review.Boundary is within 0.001 of PrecisionFloor. The same default triple is built in several other places: the scalar recipe runtime, lesson checking, and the capability preview. So "the default boundary" is really a property of review policy, not of precision. I'll give it one home as ReviewPolicy.DefaultBoundary and point every default construction and this equality check at it. A local constant in each file would let the default and the tuning check drift apart. If that happened, policy-less jobs would quietly stop being tuned.

The unrelated users get their own literal values: 0.9 in the log-trim ceiling and the shape-winner share, and 0.75 for capability progress in place of LogTrimCopyShare. That assumes those constants hold those values today, which I still need to confirm. Stored policies saved at the old floor still match only if DefaultBoundary keeps the same value. Tests should pin this down: a policy-less job with at least 200 outcomes is still tuned, a stored policy at the default is still tuned, and a bar that has already been moved is left alone.